The generated wrappers still pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` as a `ref` argument. They need to match the interop API's current signature, where that parameter is an `out`. Until then the bindings (QteEventInfo's constructor and Clear, and the other generated classes) fail to compile or run against the updated runtime. Every call site should agree with the new signature.

Today QteEventInfo's constructor and its Clear method both set a local `exception` to `IntPtr.Zero` and hand it to `il2cpp_runtime_invoke` by `ref`. They then pass the result to `Il2CppException.RaiseExceptionIfNecessary`. The invoke binding now declares that last parameter as `out`, so every `ref` at these call sites has to become `out`. The same change is needed across the other wrappers I am touching: PhotonPlayerSelector, the DraraRel PlayerSelector, AkTriggerEnable, Property, and probably more. I want a mechanical, uniform edit rather than a shim overload that accepts `ref`, because a shim would hide the mismatch and keep two calling conventions alive.

With `out`, the existing zero initialisation is no longer strictly needed. I'm leaving it in place to keep the edit minimal. The call order stays the same: invoke, raise any exception, and only then touch the return value or unbox it. A test should build every binding and then confirm two things. A native throw from Clear or from the constructor should surface as a managed exception, and a normal call should not throw. I still need to search the whole project for any remaining `ref` call sites.